When the configured transducer or wedge is first set to the first compatible item during initialization, edits made to that item are not tracked as they are after a later selection. The initial defaults should react to edits the same way a user-chosen transducer or wedge does.

In InitializeConfiguredTransducer and InitializeConfiguredWedge, the code assigns _configuredTransducer and _configuredWedge straight from _compatibleTransducers.First() and _compatibleWedges.First(). It then builds the observable values, with SetConfiguredTransducer and SetConfiguredWedge as the setters. Those setters probably call RegisterToEditableTransducer and RegisterToEditableWedge, which subscribe to edits on the selected item. The direct field assignment skips the setter, so the initial default is never registered. Edits to it go unnoticed until the user picks a different item.

I prefer to call the existing registration helpers right after the field assignment rather than route initialization through the setters. The setters may raise change notifications or side effects before the observable value exists. I need to check that the registration helpers tolerate being called with no earlier subscription, and that a later switch unregisters the initial item so nothing leaks or fires twice. A test should edit the default item right after construction and confirm the model reacts.